In ItemBuffs, the code that gives a PercentMult health item an extra PercentMultFinal health modifier builds that modifier in a one-use local and then passes it on. I want it tidied so the modifier is made right in the AddModifier call, with behaviour kept exactly as it is.

The block only runs when the level has not started yet, or when the game mode is Arcade, CustomGame or Tournament. Inside it, for a modifier whose ModifierType is PercentMult and whose StatName is Health, it builds a StatModifier with StatType.Health, PercentMultFinal and the Amount from mod.TransformToStatModifier(level). It stores that in the local hm and hands it to statController.AddModifier. Nothing else uses hm, so I can build the modifier inline in the AddModifier call. The arguments and the call order stay the same.

I keep the comment that says DeactivateStatMods removes this extra modifier again. That removal probably works by matching values, not by holding on to this object, but I still need to check it, because the removal depends on these values staying the same. Nothing else has to change. Any test should still show one PercentMultFinal health modifier added per PercentMult health mod under the same conditions, and that it is taken off again on deactivation.